When a scan requests both sides but the scanner only returns an image for side A, the preview should still show side A and leave the side B preview empty, without failing. Today the preview path is not covered for this case and probably does not handle a side with no image. It should work, and a test should guard it.

For each side whose bit is set in ScanSide, the preview code decodes the buffer with ShowPicture.ShowBitmapFromBuffer and passes the result straight to ResizeBitmapToWidth at 300 pixels, with no check for a null bitmap. The requested sides and the sides that actually came back can differ. If side B is requested but its buffer gives no bitmap, the resize probably fails instead of leaving the box empty. The full-size decoded bitmap is also kept after the preview copy is made. So the choice of what to show has to depend on whether a bitmap came out, not on the ScanSide flags alone. I would guard the null case and dispose of the decoded image once it has been resized. The side B path needs the same review.

The test should reproduce the mismatch with a real device. It scans side A only on an A4 scanner, then calls DoShowPicture with parameters changed to SIDE_A_AND_B. It checks that pictureBoxPreviewA holds an image 300 wide and that pictureBoxPreviewB holds none. This needs the DeviceTests connection helpers and the scanner types from Custom.ObdaRix, and it needs an attached scanner.